When the root view plugin is destroyed with the deferred, event-based path, the callback reads the shared rootViewPlugin field at some later time. A new root plugin may have been assigned by then and would get destroyed by mistake. Deferred teardown should destroy only the plugin that was current when the destroy was requested.

Right now the usingEvent branch queues a callback through FSEventManager.Send. The callback checks rootViewPlugin for null, unhooks SizeChanged, calls vpManager.Destroy and clears the field. Because it reads the field at run time and not at request time, a synchronous destroy or a second deferred call in between turns it into a no-op. Worse, if a new plugin is created in between, the callback tears down that new plugin and never touches the one it was queued for. The existing comment already admits the field may change before the callback runs, but the null check only covers the cleared case, not the replaced one.

My fix is to capture rootViewPlugin in a local, clear the field at once, and unsubscribe SizeChanged right away, so no size events reach this page after the destroy request. The callback then destroys only the captured instance. I keep the null check on the local inside the callback. Whether the enclosing code already guarantees rootViewPlugin is non-null still needs a look, because target.SizeChangedEvent is now dereferenced synchronously. A test should request a deferred destroy, create a new root plugin before the event runs, and check that only the old one is destroyed.